Three faults hit Mennekes sockets. If the car becomes ready during PrepareForCharging, just before the socket starts waiting for it, charging never starts and the session hangs. If the cable is not plugged in, a socket already marked out of order or with errors is reset to "not charging" and the fault disappears. Setting the phase count when the spot has no user session throws. All three should behave correctly.

In PrepareForCharging_Mennekes the code samples car readiness into a local `carReady` and, if the car is not ready, sets `_isWaitingForCarReady = true`. CarReadyFlagChanged probably starts charging only when it sees that flag set. So a car that turns ready between the sample and the flag assignment is reported while the flag is still false, and nothing ever starts charging. My plan is to re-read `_isCarReady` right after setting the flag, inside the same block, and then call StartCharging_Mennekes if `carReady` is true. I still need to check whether the event handler can run at that same moment and both paths start charging. If so, StartCharging_Mennekes has to tolerate a double call, or I need to guard it. A test should simulate readiness flipping in that gap and confirm that charging starts exactly once.

In the branch for an unplugged cable, ChargingStatus is set to NotCharging without condition. That erases OutOfOrder or HasErrors. I will skip that assignment when either of those statuses is already set.

SetSinglePhaseCurrent writes `UserSession.CarPhases` directly, but the phase value also changes with no session, for example on the first read. I will copy the session into a local, write only when it is not null, and still call RecalculateTargetCurrent either way. Tests should cover a null session and each preserved status.